Event subscriptions across the C# code pass raw integer IDs such as 1000, 4009 and 3011 to ClientEventManager. Nobody can tell which event a handler listens for, and nothing keeps these numbers in step with the event IDs the Lua side uses. Each subscription should name its event in a readable way that stays in sync with Lua.

In this editor component, the handler OnLevelLoaed is registered and unregistered against the bare number 1000. The same number has to appear in both places, and that is fragile. It only works because the 1000 in Start and the 1000 in OnDestroy happen to match. A reader also cannot tell that 1000 means "editor level finished loading." There is already a GameEventID enumeration under NetManagertoLua, and it probably mirrors the Lua event table. I'll cast E_Editor_LoadEnd to int in both calls.

I'm not changing the RegisterEvent/UnRegisterEvent signatures to take the enum. That would ripple through ClientEventManager and any Lua-facing bindings, so casting at the call site is enough. The main risk is an enum value that doesn't equal the old literal. E_Editor_LoadEnd needs to be checked as 1000, and the same goes for every other number being replaced across the project (1001, 1012, 1014, 3000, 3011, 3012, 4001, 4009, 4015, 4100, 4101, 4103). A test should pin each enum member to its former numeric value.